The hub IP scan result handler reports failures with bare numeric error codes (620, 621, 596) written straight into the calls. Nobody reading the code can tell what each number means without looking it up elsewhere, and the values could drift from the error codes the rest of the HBus layer uses. The handler should report the same failure cases using the project's named HBus error codes, so the meaning is obvious at the call site. The codes callers receive must stay the same.

In the scan-results handler, after the scan comes back, the code looks at the hub entry. If ServiceType is "unknown" (ignoring case), it raises OnGetHubIPScanResultsCompleted with error code 620. If DeviceClass is "True" (ignoring case), it raises it with 621. If hub is null, meaning both zigbee and zwave failed, it raises it with 596 and null data. The comment above says these checks run in order and the later ones never change which code is chosen. That order is fine. The only trouble is the magic numbers: 620 means the device is not supported, 621 means it is already paired, and 596 means adding the device failed.

HBusErrorCodes already has named constants for these cases: ZDEVICE_NOT_SUPPORTED, ZDEVICE_ALREADY_PAIRED and ZDEVICE_ADDITION_FAILURE. I'll use those rather than adding local constants or an enum in this file. That keeps one source of truth shared with other HBus consumers. HBusErrorCodes lives in the Calbelia.Harmony.Web.Library.Models.HBus namespace. The file only imports the Dtos sub-namespace, so it needs a new using directive.

Before swapping the numbers, I still need to check that each constant really has the value it replaces: 620, 621 and 596. If any of them differs, callers would silently get a different code. I also need to check that each constant's type works with ErrorCode. If they are int constants, nothing else changes. The branch conditions, the Data values and the final else branch stay as they are. A test should feed each of the three hub states (unknown service type, DeviceClass "True", missing hub) and assert that ErrorCode is still 620, 621 and 596 respectively.